The managed Attribute wrapper has no way to look up one of an attribute's parameters by its key, or to add a new keyed parameter. Callers have to drop down to the native layer or walk every parameter. Please expose lookup-by-key, returning nothing when the key is absent, and creation-by-key on Attribute. Errors should be reported the same way the other wrapper methods report them.

The Attribute class already wraps native objects through getPartner() and turns returned handles into managed objects with UniqueBase.createObject. Its existing methods hand back related entities. What it lacks is keyed parameter access, even though the native side probably provides CAPI_InqAttributeParameter and CAPI_AttributeAddParameter. I'll follow the pattern being used for the sibling wrappers: Entity's attribute inquiry, and Face, Edge and Component lookups. Each calls the native function with an out IntPtr and routes any non-success CAPI_RESULT to Module1.aeq with a class-qualified message. It maps IntPtr.Zero to null and casts the created object with `as AttributeParameter`. GC.KeepAlive(this) keeps the wrapper alive until the native call has finished.

The edge cases are a missing key, which should give null and no exception, and a zero handle returned by add. Tests should check three things. An added parameter can be read back by the same key. Looking up an unknown key gives null. A failing native call reaches aeq with "Error in Attribute.InqParameter" or "Error in Attribute.AddParameter". The P/Invoke declarations in Module1 and the AttributeParameter wrapper type still need checking so that both exist and match.